Every library's DataManager carries an identical copy of the lazy, lock-guarded Instance property that creates the store and loads it on first access. The project wants this behaviour defined once and shared, so the copies cannot drift apart and new libraries stop duplicating it.

Right now this DataManager derives from DataManagerBase and adds a private static instance field, an instanceLock object, and a public static Instance getter. The getter takes the lock, constructs a DataManager and calls Load() when the field is null, then returns it. The same block appears word for word in the AudioStreamer, Router, NAudio, Nmea, Spotlight, VideoStreamer and ObneVex DataManagers. Not even the class name changes from one copy to the next.

I plan to add a generic DataManagerSingleton<T> base, with T constrained to the derived type, that owns the lock, the lazy creation and the Load() call. Each DataManager then derives from it and drops its own Instance and fields. The shared base has to create T even though each constructor is probably private or protected, so I still need to check the construction region and pick Activator or a factory to match. A non-generic static can't do this because Instance must return the concrete type. Callers keep using DataManager.Instance unchanged. A test should confirm that repeated and concurrent calls return the same object and that Load() runs exactly once.